Picking a popsicle in the main menu's popsicles menu does not change the popsicle the player uses. The store's picks are also only followed once something touches the player manager. Any pick in either place should take effect and be saved as the active item.

Today PlayerManager hooks Store.PopsicleSelected and Store.HandSelected in its private constructor. That constructor runs only when the static Instance initializer fires, which happens the first time something reads PlayerManager.Instance. If nothing reads it, the selections are never forwarded to ItemManager.SetActiveItem. The popsicles menu now raises its own PopsicleSelected when a cell is picked or a popsicle is unlocked, and only the menu's cells listen to it. I could force Instance to be read from some startup script. Subscribing in a static method marked RuntimeInitializeOnLoadMethod is simpler: Unity calls it on load, so the hookups no longer depend on anyone touching the singleton.

I will route both sources through the same ItemManager call, using ItemInfo with ItemType.Popsicle or ItemType.Hand. The static subscriptions could probably stack up if the domain is not reloaded between play sessions; that still needs a look. A test should pick or unlock a popsicle in the popsicles menu and check that "ActivePopsicle" in the saved PlayerPrefs.json follows the pick.